The GST/HST page logic depends on two helpers with unclear names, A.JW.R and A.JW.W. From the call sites, nobody can tell what they check or return. Callers should read plainly as "does this return have GST/HST credits" and "how many credits", so the page code can be maintained with confidence.

Right now the page-building code decides whether to add _gstIncHighPage by calling global::A.JW.R(tEngine). Later it builds the gstAnswer text from an int that global::A.JW.W(tEngine) returns. The comments around these calls are the only hint at their meaning: the first is a yes/no check that gates the page, and the second yields a count where 0 gives "$0", 1 gives "1 credit" and 3 gives "3 credits". The names JW, R and W say nothing, so every reader has to go back to those comments or dig into the helper to understand the flow.

I want to rename the type and its two members to something descriptive, GstCredit with HasCredits and CreditCount, rather than only adding wrappers or more comments here. That way every other caller benefits too. Behaviour must not change: same argument, same return types, same meaning. The renamed class and any other call sites need updating, which I still need to search for. Tests should pin down that the page is still added exactly when the check is true, and that the answer text for 0, 1 and several credits stays the same.